Props and explorable rooms are each getting an extra, duplicate copy in the scene. The asset loader already returns a fresh copy of the bundle's prefab, and we copy it again, leaving an orphaned object behind every time. Each loaded prop or room should exist exactly once.

Prop.InitialiseWithUserXml takes the GameObject it is given, calls Instantiate on it, and parents the result under root. ExplorableTransition does the same with roomPrefab before looking up RoomDefinition and ExplorableRoomLogic. The object passed in is probably the one BundleManager.GetSingleAsset returns, and that is already an instantiated copy of the bundle prefab rather than the prefab asset. Instantiating it again means the first copy stays in the scene, unparented and never configured, alongside the one we actually set up.

I'll use the object we are handed directly as go or room, in both places. I won't keep Instantiate and destroy the original afterwards, because that adds a frame of churn for nothing. The early return when the object has no Prop still spawns nothing extra, and the copy from GetSingleAsset stays orphaned in that case, as it already did before, so I'll look at whether the caller should clean it up. I'll update the doc comment so the parameter is no longer described as a prefab to be spawned. A test should load one prop and one room and check that exactly one instance of each is in the scene, with the prop parented under root.